Each time the live plotting in the IO property control is started again, a new current line and four new input lines are drawn, but the old ones stay on the plotters. Repeated starts pile up stale, duplicate graphs. Restarting should show only the fresh lines.

In the start path, the code sets up dispatcherTimer, calls SetXYMapping on source_values, and then builds a new LineGraph for Line with a blue stroke. It probably builds Line_In1 through Line_In4 the same way for InPlotter. Nothing removes the graphs from any earlier start. So on a second start the old LineGraph objects stay in CurrentPlotter.Children and InPlotter.Children next to the new ones. The stale copies keep drawing and the plot fills with overlapping series.

The fix is to take the previous lines out of their plotters before building new ones. Line works as the marker for an earlier start: when it is non-null, I remove Line from CurrentPlotter and the four input lines from InPlotter. This assumes the five lines are always created together. If Line_In1 through Line_In4 could be null while Line is set, Remove with a null argument may fail, so I should check where they are assigned. I could clear each plotter's children completely instead, but that would also drop axes and other elements the plotters probably own. A test should start, stop and restart the control, then check that each plotter holds exactly one copy of each line.